When an enemy's obstacle check fires while it is heading along one axis, it retargets to a mirrored point, because the player's x and y get swapped. As a result, melee enemies and stalkers walk the wrong way instead of coming toward the player. Enemies should keep moving toward the player's real position.

In the CheckObject branch of EnemyMiliesControl, the two guards read as if they mean "x is ±1 and y is 0" and "y is ±1 and x is 0". In C#, && binds tighter than ||, so the first test really means x == -1 OR (x == 1 && y == 0), and the second works the same way for y. A diagonal such as x == -1, y == 1 therefore enters the first block as well. The body of each block also assigns player.position.y to directionCheckPlaceObject.x and player.position.x to .y. That sends the enemy toward a point mirrored across the diagonal. The fix is to put parentheses around the ±1 comparisons and to assign x to x and y to y.

EnemyStalker has the same block, so it needs the same fix. The later diagonal checks, such as y == 1 and x == -1, are left alone here, though they probably deserve a second look. A room test should place the player directly below a stalker at a distant off-axis column, at x = -8.5. It should then check that the stalker keeps that x within tolerance and moves down, which a swapped x/y target would break.